The main form's code casts every element it pulls from the tab collections, such as the per-tab list views and their matching data views, back to its concrete type on every access. It also casts the TCP and serial masters to the master interface and casts list-view selected indices to int. These casts are noise. They hide the real logic in the connect, scan, definition, description and write handlers, and they turn type mistakes into runtime cast failures instead of compile errors. The code should read and access these objects directly, with behaviour left exactly as it is.

Today the form keeps two parallel collections per tab: listShowList, whose entries are ShowList objects, and listData, whose entries are the ListView controls. Every access casts the element back, as in ((ShowList)this.listShowList[i]).Update() inside the TCP and serial scan loops. The same pattern runs through the post-connect loop that assigns Master and calls ReloadList, the definition dialog handler, the description handler and the value-write handler. In the definition handler alone, one tab entry is cast fourteen times. The connect code also writes master = (IModbusMaster)ipMaster and master = (IModbusMaster)serialMaster, and two handlers do intRow = (int)lvItem.SelectedIndices[0].

The cause is that the element type is not expressed where the compiler can see it, so every call site has to restate it. If a wrong object ever ended up in listShowList, the failure would be an InvalidCastException deep inside a scan loop on a background thread, not a build error. The master casts are probably upcasts to an interface the concrete masters already implement. The SelectedIndices indexer probably already yields an int, which would make that cast a no-op too.

My plan is to drop the casts and index the collections directly. For this to compile, listShowList and listData have to be typed as collections of ShowList and ListView respectively. I still need to check their declarations and initialisation in this file and make sure they are generic lists of those types, because the hunks I'm touching only cover the call sites. I'll also confirm that ModbusIpMaster and the serial master type both implement IModbusMaster, so that plain assignment to master is valid, and that SelectedIndices[0] is already an int. An alternative is to introduce a local variable per handler, as the write handler already does with shwLst. That would only shrink the number of casts, not remove them, and it would still leave the collections untyped. Letting the collection carry the type is the smaller and more honest fix.

This has to stay behaviour-neutral. The ordering in the TCP connect path matters: master and IsConnect are set, then every tab gets Master and ReloadList, and only then is the thread id recorded, as the comment about the scan loop explains. I'm keeping that sequence intact. The scan loops keep assigning each tab's Update result to IsConnect in the same order, with Application.DoEvents and the Sleep(delay) between tabs. The description handler keeps padding Description up to the row count before the Insert and RemoveAt pair. The base-1 adjustment of StartAddress in the definition dialog is untouched. Nothing about control flow or the values assigned changes. Only the static types at the access points change.

Beyond the declarations, I should check for any other place in the file that adds to these collections or reads from them with a cast. If a declaration becomes generic, every add has to pass the right type, and any remaining cast is harmless but inconsistent. Any site that stores something other than a ShowList or ListView would now fail to compile, and I'd want to know that rather than silence it.

Since the behaviour shouldn't move, a test should pin down that the project builds and that the user-visible flows still behave the same. After a TCP or serial connect, each tab's list reloads with the new master. The scan loop updates every tab in order. Editing a tab definition round-trips SlaveID, FC, StartAddress, display format, length and the base-1 flag, including the plus-one shown in the dialog. Setting a description on a selected row replaces that row's entry without changing the Description list's length.